The EAN-13 drawing code allocates GDI+ objects and never frees them. It creates a throwaway brush for the background fill, and it leaves its text brush and font undisposed. Repeated barcode drawing should stop leaking these handles, so that long-running use stays stable.

In the EAN-13 drawing routine, the bitmap background is filled with a new SolidBrush built from SystemColors.Window, and that brush is never released. Later in the label path, a brush and myFont are used for DrawString and are also left alive when g.Restore(gs) runs. Each call therefore leaves GDI handles for the finalizer, and that adds up when barcodes are drawn repeatedly. For the background I can use SystemBrushes.Window. It is a cached brush that I must not dispose, so I avoid allocating a new one. For brush and myFont, I dispose them after the label block and before g.Restore(gs). Whether they are created on every path, and whether anything else uses them afterward, still needs a look. A using block would be tidier, but the explicit calls keep the edit small. The EAN-8, Code39 and ITF25 drawers have the same pattern and get the same treatment. The forms' imglist disposal belongs to the same cleanup. Any test should check that the rendered output is unchanged.